Opening the receiver update wizard does not work. Before the window is shown, the receiver's init data has to be read over its USB link, and the result has to be turned into a receiver model for the wizard's view model. Today that read goes through the wrong connection kind, and the conversion is not applied to the response the device returns. The wizard should read the init data from the port and open with a proper receiver model.

Right now the code builds a GetInit command and sends it through ThreadingUtils.ExecuteAsync. It uses ConnectionType.Usb, a 5-second timeout and a fresh CancellationTokenSource that nothing ever cancels. It then casts the result to Model.Receiver. The trouble is precedence: `await` binds to the whole expression `ExecuteAsync(...).ToModel()`, so ToModel is called on the task and not on the awaited response. That probably either does not build or resolves to the wrong extension. I need to wrap the awaited call in its own parentheses, call ToModel on the response, and then cast. The second problem is the connection kind. `port` is a COM port name, and the Dialog20 serial-number factory window talks to the master USB interface through a COM port found by FindCOMPort using ConnectionType.Com. So this read should use Com as well. I'm keeping the timeout and the uncancelled token source exactly as the comment describes, so only the 5-second limit bounds the read.

The usings for ViewModel.UpdateWizard.Dialog10.Common and Repository.Device.WS800.Firmware appear unused here now, so I'll drop them. I still need to confirm that nothing else in the file depends on them. A test should check three things: GetInit goes out on the given port as a Com connection, the converted Receiver reaches UpdateRXVM, and a device that does not answer makes the read fail after the timeout and does not hang.